The class totals for the plant/layer parameters come out blank far too often. If any single class returns NaN for a cell, the summed total for that cell becomes NaN even when other classes have real values. The layer-count output has a similar issue: a cell can end up NaN just because some layers are empty, even when plants are present in other layers. The total should be NaN only when no class has a value, and a cell's layer count should be NaN only when no layer counts at all. Otherwise maps and time series undercount presence.

In both class-total loops, each non-NaN class value is added into rvalues[0][i] with +=. Any NaN class overwrites the total with NaN. Once that happens, later additions of NaN plus a value stay NaN, so one empty class hides all the others. My rule: the first valid value starts the sum fresh and later valid values add to it. A NaN class sets the total to NaN only while np is still zero, that is, while no valid class has been seen. On the first valid value I use (np == 0 ? 0 : rvalues[0][i]) as the base. That clears an earlier NaN and also any stale starting value, so I don't need a separate reset before the loop. I considered skipping NaN classes and leaving the total at its initial value. But then a cell where every class is NaN would report whatever the array started with instead of NaN, which reads as a real value.

The layer-count code tests tmp <= 0 right after the inner loop over classes, and k is still the layer index at that point. So the check runs once per layer. It probably accumulates across layers, and any layer with no occupied class turns tmp into NaN, which then stays NaN for every later layer. I limit the NaN assignment to k == m_model.Grid.KC - 1, so the count becomes NaN only when the last layer is reached and nothing has been counted. I still need to confirm how tmp is initialised and used between layers, to be sure stopping intermediate NaNs doesn't leave a zero visible somewhere it used to be NaN.

The depth-weighted sums in the first two hunks already follow the right rule: they sum over k and mark NaN when the result is not positive. I only fold the if-block into a single conditional assignment so the code matches the other hunks. Behaviour there doesn't change, since tmp <= 0 still gives NaN.

Edge cases for tests:
- All classes NaN gives NaN.
- NaN first, then a value, gives that value, not NaN.
- A value, then NaN, then another value gives the sum of the two values.
- A single valid class gives that value regardless of the array's initial contents.
- For layer counts, a column with plants only in a middle layer gives a positive count rather than NaN.
- An entirely empty column gives NaN.
- For the depth sums, a zero or negative column gives NaN, and positive layers give the same number as before.